Today the Pinata connect-band stage always moves on to the mode selection screen. A first-time player never gets the swing tutorial, so nobody is taught how to break the pinata. On the first visit, before the tutorial has been seen, the game should show the tutorial. Later visits should go straight to selection.

Right now NextStage in PinataConnectMoffBand always sets the animator's viewState to 1, fires the trigger, marks the stage Completed and hands StoryManager over to StoryStage.Select. Nothing checks whether the player has already been through the tutorial. CommonManager.GetPinataTutorialFirstViewState already records that, so I can read it here: if it is false, go to viewState 2 and StoryStage.Tutorial; otherwise keep the current Select path. Completing the stage stays the same either way. I am branching at this hand-off point and not inside the select screen, so the tutorial view is entered directly instead of flashing selection first. The view index and the story stage have to stay in step.

Marking the tutorial as seen, and moving on to Select when it finishes, probably belongs to PinataTutorial. I still need to check that. Tests should pin down several things. On a fresh state, entering Pinata lands on Tutorial. After the tutorial completes, the stage becomes Select and the flag is set. A return visit goes straight to Select. The band-mode path should also land on Select once the flag is set.